When the starter pack's remote flag is off and no display time is stored, each check still treats the offer as expired and increases the display count. The price tier then drifts even though the pack was never shown. The count should advance only while the feature is enabled. The panel should also pick up show requests that arrive during its first refresh.

The refresh logic reads starterPackDisplayTime and opens the window only when startTime is 0 and isEnable is true. The expiry check compares currentTime against lifeTime without looking at the flag. With the flag off and nothing stored, startTime stays 0, so lifeTime is tiny and currentTime exceeds it. The expiry branch then increments displayTimeCount, writes it to starterPackDisplayCount, and restarts the window. So a disabled pack keeps moving up price tiers. I gate the expiry branch on isEnable as well, which keeps the existing behaviour whenever the flag is on. I also rewrite the comment to say that both opening and expiry depend on the flag. Clearing the stored time when the flag is off is another option, but it would destroy state the player already earned.

In OnEnable I move Refresh after the ShowStarterPackEvent subscription. That way any event published during refresh is probably received rather than missed. Tests should cover three cases. With the flag off and startTime at 0, the count stays unchanged over repeated checks. With the flag on and a window past expiry, the count goes up by exactly one per check. A window that expired while the flag was off should still be handled when the flag turns back on.